The low-battery warning on this device is posted through a one-call helper every time it fires, so it can show up again and again. I want it posted only when its Max-importance channel is being set up for the first time, and skipped if that channel already exists. The localized message should also be shown in full when expanded, not cut to one line. Tapping it must still open the configured activity and dismiss it, with the same icon, title and notification id 10.

Right now the warning method builds a localized title and a message formatted with the invariant culture (battery level as argument 0, percentage as argument 1). It then hands everything to AndroidNotifications.Notify with the channel id and name, Max importance, id 10, the low-battery icon and the activity type. That call gives me no say in whether to post at all. It also gives me no control over the builder, and probably no expanded style, so a long translated message may be cut short.

I'll call AndroidNotifications.GetNotificationManager with Application.Context, the channel id and name, and Max importance. It returns the manager and whether the channel already existed. If the channel existed I return early; otherwise I build a NotificationCompat.Builder myself. The builder gets the icon's resource id, auto-cancel, title, ticker, content text and a BigTextStyle. Its content intent comes from AndroidNotifications.CreateOpenApplicationIntent, so tap-to-open behaves as before. Then I post with id 10. I reuse the shared helpers instead of creating the channel by hand here, so channel setup stays in one place. The existing try/catch still wraps all of this.

This also means that once the channel exists, later low-battery events post nothing until the channel is gone again. I need to confirm that this is the behavior we want, and not just a way to stop duplicates. Tests should cover three things. The first call with no channel posts id 10 with auto-cancel, the big-text message and the open-activity intent. A second call finds the channel and posts nothing. A failure inside the method is still caught.